Gauges and segment displays misbehave in several ways. A scale whose arc does not cross zero, such as 0 to 90 clockwise, reports a sweep beyond one turn. Counter-clockwise scales place values and ticks measured from the wrong end of the arc. Landscape views do not reach the width their height and desired aspect ratio call for. Clearing a view's gauge or segment model throws. After a reset, the first reading animates from the raw default input instead of its display-scale value. Each of these should behave correctly and be covered by tests.

The existing tests draw a gauge and a segment and check a few pixels, but nothing covers these cases. Today `GaugeScale.Degrees` adds 360 unconditionally. A 0 to 90 clockwise scale therefore gives 450, and a counter-clockwise 90 to 0 scale does too. `GetAngle` for counter-clockwise scales starts from `EndAngle`, and the renderer's tick and label loops choose their starting angle the same way. The two views take `Width` in both branches of their shorter-side choice and divide by `DesiredAspectRatio` in landscape, so a 300×100 view at ratio 2 never asks for 200. The property-changed handlers create a renderer and hook `ShouldRenderEvent` on the new value without a null check. `GaugeModel`'s first-value animation starts from `DefaultInputValue` on the input scale while the target is on the display scale.

The fixes belong in the model, views and renderer. Here I add tests that pin the intended behaviour. For the scale, I check that the clockwise sweep is 90 and its midpoint is 45. For the counter-clockwise scale, value 0 must sit at 90, which is the start angle, and 50 at 45. Wrapping the sweep into 1..360, rather than 0..359, keeps a full-circle scale at 360 instead of collapsing it to zero. No test exercises that case, so I leave it alone here.

For the views I write one shared helper, since `GaugeView` and `SegmentView` have the same layout code. On the main loop it sets the ratio to 2 and lays the view out at 300×100, expecting a width request of 200. It then lays the view out again at 200×100 and expects the request to stay 200, so the request settles instead of growing on every pass. Finally it clears the model through a passed-in action and invalidates the surface, which must not throw. The helper takes setter and clear delegates so both views can use it. I call it at the end of the existing drawing tests, which already hold a laid-out view.

For the model, I use input 100..1100 mapped to display 0..100, with default input 100, and call `ResetToDefault`. I collect every `CurrentDisplayValue` from `UpdatedEvent` in a concurrent queue, because the animator probably fires from a timer thread. An update of hex "2BC", which is 700, maps to 60. I assert that a value near 60 eventually appears, waiting with what is probably the project's existing `Wait.Until` helper. I also assert that the first shown value is below 30. Starting from the raw default of 100 would fail that check, while starting from its display value of 0 passes it.